After a big money pickup triggers an immediate save, any smaller pickups that follow never reach the saved file. If the game is closed, the player loses that money. Every gain, large or small, should end up saved shortly after it happens.

In HomeScene, when count reaches 5 or more, the code stops the pending saveWaitRoutine and calls save() right away. It does not clear isRunningSaveWaitRoutine, though. The else branch is probably guarded by that flag so that only one delayed save runs at a time. With the flag stuck at true after a stopped coroutine, later small gains never schedule a new delayed save, so their money stays unsaved. The smallest fix is to set isRunningSaveWaitRoutine back to false wherever the routine is stopped, so the flag matches the coroutine's real state. I also need to check whether the routine resets the flag itself when it finishes normally. If it does, stopping it early is the only path that leaves the flag stale.

The test should recreate the exact order. It collects three ProductSmall items so a delayed save starts, then spawns and collects one large Yellow Product to force the immediate save, then collects three more small ones. After waiting about two seconds, it asserts that PlayerPrefs.json holds key_normal_money equal to the current CurrNormalMoney.